On Mono, suppose I build a page on a JPEG background that has no resolution stored in it, put a text box on it with a prefix, save, and open the file again. Clicking that box no longer fills the text property sheet. The prefix I typed does not appear. The background comes back with no usable resolution, so anything measured in mm goes wrong after reopening. A reopened page should behave the same as it did before saving.

When ItiDocument is serialized, the background bitmap goes out with its pixels. The comment I'm writing explains why that is not enough: Mono writes the pixels without the resolution. So a JPEG page reopens at 0 dpi, and every length converted to mm divides by zero. That probably breaks hit-testing or the sheet's mm fields when a box is selected. Before saving, the same image reports 96 dpi, as it does on Windows. So the fix is to carry the resolution alongside the image. I'll add two floats, m_fBackHDPI and m_fBackVDPI, and mark them [OptionalField] so that older files without them still deserialize. An [OnSerializing] hook copies BackgroundImage's resolution into them, and an [OnDeserialized] hook calls SetResolution with them. It only does so when there is a background and the saved horizontal value is above zero, so old files and documents without a background are left as they are. I could also patch the resolution wherever mm conversions happen, but restoring it at load time fixes every caller at once.

The test should follow NewPage's steps using a real JPEG. That JPEG is saved by Bitmap with no resolution, and the helper's image path gets a .jpg extension. Zoom to normal, create a text box at a known rectangle, set PrefixText to "No.", and save. Then start a new document, reopen the file through OpenFile, and click inside the box. The test then asserts that textBoxPrefix shows "No.".